Exporting invoices to a folder produces files with no extension. Both the XML export and the PDF export name each file with only the base name from the comprobante, so Windows cannot tell what the files are or open them with the right program. Worse, the XML and PDF of the same invoice end up with the same name. If a user exports both into one folder, one can block or overwrite the other. Exported XML files should end in .xml and PDF files in .pdf, so both exports can share a folder.

Right now every export path in CLS_Invoices takes its file name straight from ComprobanteBAL.GetComprobanteOutputFileName(ComprobanteInfo) and adds nothing. The XML export wraps it in a bare String.Format("{0}"), and the stored-PDF path uses a bare interpolated string. The Crystal report path does the same and then builds DiskFileName from SelectedPath plus that name. A comment there even says no extension is added. So an invoice's XML and PDF get the same name. In the XML loop this matters directly: it skips writing when File.Exists(SelectedPath & Fn) is true. A PDF exported earlier under the same bare name makes the XML export silently skip that invoice. In the other order, the PDF write lands on the same path.

I will add the extension where each export builds its name, not inside GetComprobanteOutputFileName. That function is shared by both formats and returns the common base name, so it cannot know which extension a caller wants. Appending ".xml" in the XML branch and ".pdf" in both PDF branches, the stored PDF bytes and the Crystal export, keeps the base name the same and makes the two outputs distinct. I will rewrite the Crystal comment so it says the name now gets .pdf to match the .xml naming. I should still check whether GetComprobanteOutputFileName has other callers that might already add their own extension and would end up with a doubled one. The Crystal branch sets ExportFormatType to WordForWindows while the name now says .pdf, so that setting still needs a look. The export menu handlers on the form are also being hooked up with Handles clauses elsewhere, which probably makes these paths reachable from the menus again.

A test should export both XML and PDF for the same invoices into one folder. It should check that each invoice gives one .xml and one .pdf with the same base name. It should also check that the XML skip-if-exists still applies when an .xml file of that name is already there, and no longer applies just because the .pdf exists.